A session whose only mindsync setting is a CustomLength, with neither binaural beats nor slow strobe enabled, does not take that length. It should run for its custom length. This matters because a user may set a length without wanting tones or strobe.

Today SessionManager calls MindSyncManager.InitFromFileSettings only when the mindsync settings exist and UseBinauralBeats or UseSlowStrobe is on. Otherwise it just deactivates the MindSyncManager object. CustomLength lives in those same settings, so a session with a length but no beats or strobe probably never hands its length over and falls back to the next default. I'll always pass the settings to InitFromFileSettings, including when they are null, and keep deactivating the object when neither beats nor strobe is on. Skipping the init when settings are missing would be another option. But I still need to check how InitFromFileSettings handles null before relying on that.

The test SessionLengthIsAudioElseScriptElseCustomLengthElse600 currently sets UseSlowStrobe on the "Custom" session. That hides the bug. It should write a plain session with customLength 9 and still expect 9 seconds. The "Script" (7) and "Bare" (600) cases stay as they are.